The licence cache still reads the activation id through the activator's old info call and exposes it as a string. The activator now holds its current record and works with Guid ids. The cache should use that record and a Guid id, so that an entry made under an earlier activation is still told apart and replaced.

Today the LicenseCache constructor records `activationId` from `activation.GetActivationInfo().ActivationId`. The get-or-create path reuses an entry found by `Find` only when its stored `activationId` equals that same value, and builds a fresh entry otherwise. The public `ActivationId` property is typed string but returns `activator.GetActivationId()`. The activator now keeps an `ActivationRecord`, and the other new code reads ids as Guid. So I want both places to read `activation.ActivationRecord.ActivationId` and the property to return `System.Guid`. I don't want to keep a string conversion around, because comparing Guids directly avoids format differences between two string forms of the same id.

Several things still need a look. The declared type of the private `activationId` field must match. The `ActivationRecord` can probably be null, since other code reads it with `?.`. Any caller of `ActivationId` that expects a string has to change. A test should check that an entry is reused when the record's id is unchanged and replaced when it differs.